When a node quarantines mail while its quarantine host is unreachable, the items are kept locally. Once the host answers again, the resubmission step always reads the local spam store, so malware items kept on the node never reach the host. The malware items that waited locally should be sent to the host as malware and then removed from the node, with no spam entries created.

Today the resubmission code builds a MEC.RemotingActivator, gets an IQuar, and works through that store. That store probably fits the spam plugin, but the malware plugin keeps its items in the QSS quarantine store, so a malware node replays the wrong store and its own items stay put. The plugin has to say which kind of item it quarantines. I'll add QuarantineItemType to the plugin interface. The MEC.QAS plugin returns ItemType.Email and the existing Quar.QA one returns ITEM_TYPE_UNKNOWN. For Email I branch before the IQuar path. I get QuarantineStoreServices from the same activator and call getQuarManageItem. For each id from getItemIds I load its props with getItemProps. Then I pass the file from getItemFile and those props to IsSavedOnHost with isFromResubmission set. This sends the item as the plugin would, rather than reshaping it into a spam QuarantineItem.

If the host rejects an item I stop the loop, so later items stay local for the next attempt. After a successful save I delete the item locally and trace whether deleteQuarItem returned RESULT_SUCCESS. The malware branch returns early, so it skips the canResume logic in the IQuar path. A test should start the host off, process a mail, switch the host to Master, and process another mail. It should then check that the node's Malware folder empties, the kept item plus the new one (two) are on the host as Malware, and the host's Spam stays empty.